The JavaScript interface classes that call the backend decide how to respond to a failed request by casting the response's StatusCode to an int and comparing it with bare numbers such as 500 and 401. This works, but it hides intent, invites typos in the magic numbers, and differs from how .NET code usually reads status codes. The maintainers want every one of these checks, across all the JavaScript interface files, to state plainly which HTTP status it means. Behaviour must not change: the same toasts, dialog hiding and return values must occur for the same responses.

Right now, in several methods of this interface class, the code sends a request. After checking for success, it falls through an else-if chain. That chain does `(int)responceTask.StatusCode == 500` to show the "Error occured while loading data, please try again." toast and `(int)responceTask.StatusCode == 401` to show "You are not authorized". Depending on the method, each branch also hides `this.dialog`, returns a serialized empty `OrganisationDetails` or an empty `List<KeyValuePair>`, returns `result`, or posts the toast through `RunOnUiThread`. The same pattern repeats in the sibling interface that handles `postResponse` and sets `resultMessage` instead of showing a toast.

Nothing here is functionally broken. The problem is readability and consistency. `StatusCode` is already typed as `System.Net.HttpStatusCode`, so casting it to int only to compare it with a literal throws away the type's meaning. A reader has to recall that 500 is an internal server error and 401 is unauthorized. A mistyped literal, such as 410 instead of 401, would compile quietly and simply never match.

I'll compare against the enum members directly: `HttpStatusCode.InternalServerError` and `HttpStatusCode.Unauthorized`. Their underlying values are exactly 500 and 401, so the comparisons are equivalent and behaviour stays identical. I'll fully qualify them as `System.Net.HttpStatusCode` instead of adding a using directive. That keeps each edit self-contained and avoids touching the file header, though I should probably check whether `System.Net` is already imported. I'm not adding a helper that maps status codes to messages. The branches differ enough in what they return and whether they hide the dialog or marshal to the UI thread that a shared helper would need its own parameters. That would also be a behavioural refactor rather than a clarity fix. A switch statement would likewise restructure the chains more than needed.

For edge cases: since the enum values match the literals, any response that previously hit a branch still hits the same one. Codes other than 500 and 401 still fall through to whatever final else or default handling each method already has, and I'm not touching that. The order of the checks stays the same, so the success branch is still tested first.

The same edit has to be made in the other JavaScript interface file, where `postResponse.StatusCode` is compared in six places to set `resultMessage`. Otherwise the codebase keeps two styles for the same check. I'll search the rest of the project for other `(int)` casts of `StatusCode` so nothing is missed. There may be other numeric comparisons, such as 404, that deserve the same treatment, and those still need a look.

For tests, the useful thing to pin down is that a mocked response with status 500 still produces the internal-server-error message and the empty fallback payload. A mocked 401 should still produce the "You are not authorized" path, and in methods that hide `this.dialog`, that should still happen. In the post-based interface, `resultMessage` should carry the matching text. A case with some other failing code should confirm it still lands in neither branch. These tests guard the claim that the rewrite is purely cosmetic.